The SQL CLR runtime install dialog still uses the default names its form designer gave its controls and handlers: button1, button2, button2_Click_1, progressBar1, backgroundWorker1, tabControl1, linkLabel1, and group boxes and labels numbered the same way. Reading the install flow means checking the designer to learn which button is which, and "button2" does not even belong to the handler named button2_Click. Give these controls and their event handlers names that say what they are for (OK, cancel, test connection, install progress, install worker and so on). The dialog must look and behave exactly as it does now.

Right now the code-behind reads badly. button1_Click is the OK handler: it shows progressBar1, disables button1, selects the first row in messagesListBox and starts backgroundWorker1. button2_Click sets DialogResult.Cancel and closes the form. button2_Click_1 runs the connection test with SqlAssemblyInstaller. The designer already has a field called cancelButton, yet the cancel handler is still named after button2, and button2 is the test-connection button. That mismatch alone is reason enough to rename everything in one pass.

There is no functional bug here, only names that hide meaning. The numbered names are designer defaults that were never changed. Anyone following the install path (EnableOrDisableProgressBar toggling the progress bar and OK button from the worker thread, DoWork handing the worker to sqlInstall.BackgroundWorker, DoProgress writing e.ProgressPercentage into the bar) has to keep mapping numbers to meanings in their head. The new names: okButton, cancelButton_Click, testConnectionButton and its handler, installProgressBar, installWorker with installWorker_DoWork and installWorker_DoProgress, tabControl, and helpLinkLabel with helpLinkLabel_LinkClicked. On the designer side, tabPage1 and tabPage3 become generalTabPage and messagesTabPage, and the numbered group boxes and labels, except label1, get names that match what they hold.

I am doing a plain rename and not reworking anything. It would be tempting to clean up EnableOrDisableProgressBar's action == false branching, or to replace the literal tab index in tabControl.SelectTab(1) with a reference to the messages page. But mixing behavior changes into a rename makes the rename harder to review. Every statement keeps its logic and only the identifier changes. SelectTab(1) stays an index, and the Invoke marshalling in EnableOrDisableProgressBar stays as it is. I am also leaving button3_Click alone in this pass. Which control it belongs to still needs a look before I choose a name for it.

The riskiest part is the designer file, not this one. Each renamed handler is hooked up there with "+=" on Click, LinkClicked, DoWork and ProgressChanged. If a single wiring line is missed, the build fails or, worse, a stale handler name breaks the designer. Every SuspendLayout/ResumeLayout, Controls.Add and field declaration has to follow the new names too. The form's resx probably stores per-control entries keyed by control name (Text, Location, and so on, if the form is localizable or holds an icon). Those keys have to be renamed along with the controls, or the designer will quietly drop them. I also need to search the project for any string-based lookups of control names, for example through Controls.Find, though I don't expect to find any.

The rest of this file has to follow the rename as well: the OK handler, the cancel handler, the link handler, the test-connection handler, the messages code that brings the Messages tab to the front, the progress toggle, and both worker handlers. Controls that already have meaningful names, such as messagesListBox, connectionStringComboBox, assemblyOwner, permissionCombo and the option checkboxes, keep their names, so the Is…Checked helpers and the message-drawing code need no changes.

No unit test covers this. What a check has to confirm is that nothing changed in behavior. The project must build. The dialog must open in the designer without losing layout or text. OK must still disable itself, show the progress bar, and start the install on the worker. Progress reports must still move the bar. When the install finishes, the bar must hide and OK must come back. A message must still switch to the Messages tab. Cancel must still close the dialog with DialogResult.Cancel. The help link and the test-connection button must still do what they did before.